AddGridControl crashes with a NullReferenceException when one of the two elements is null, or when only one of them already has a parent. It should safely detach whichever element is currently hosted and add both elements to their grids without throwing.

Right now AddGridControl guards with FE != null || SFE != null, so it goes ahead when only one element exists and then dereferences the null one. Inside, the check FE.Parent != null || SFE.Parent != null is also an "or", yet both Parent.SetValue calls run unconditionally. So if only one element is parented, the other's null Parent throws. Both bugs come from using "or" where each branch needs the individual value to be non-null.

I'm changing the outer guard to require both FE and SFE, since the method always adds both to gridstackpenal and selectgrid. I'm also giving each SetValue its own null check on that element's Parent. I keep the surrounding parent check even though it is now redundant, so the change stays small. A test should cover three cases: one element null (no exception and nothing added), only one element parented (it gets detached and both get added), and both elements parented.